The OPD employee sidebar search fails outright when the caller leaves the employee code or employee name empty. Today those fields arrive as null and the data access method throws before the stored procedure is ever called. Users should be able to search by date range alone, or by only one of code or name. Missing code or name should simply mean "no filter on that field" rather than an error.

The method calls [sExamination].[pGetOPDEmployeeListSidebar] through ExecuteQueryMultipleAsync and builds each parameter with GetSqlParam, passing the value as a string. For @rEmpCode and @rEmpName it calls searchDetail.Code.ToString() and searchDetail.EmployeeName.ToString(). The existing comment already says a null Code or EmployeeName throws here, and that is the bug. A search detail coming from the UI with only dates filled in has null for these properties, so the call dies with a NullReferenceException. My plan is to null-propagate and fall back to string.Empty, so both parameters always get a string. I'm choosing empty string over DBNull because the other parameters all follow the string convention, and I don't want to guess how GetSqlParam treats a null value. The procedure probably treats empty as "match all", since that is what an untouched text box would send anyway, but I still need to check how it filters on @rEmpCode and @rEmpName.

The date parameters still use FromOPDDate.ToString() and ToOPDDate.ToString(). Whether they can be null depends on their type, which I'll check separately, and this change leaves them as they are. I'll update the comment so it says null code or name is sent as empty. Tests should cover a search detail with null Code and EmployeeName: the call must not throw and should send empty strings. They should also confirm that non-null values pass through unchanged and that the org and store location still come from SecuritySession.